Result classes that pair a ReturnCode with a payload, such as IbPortPartitionTablesReturned and its many siblings, share no common type. Callers cannot check the return code of any such result in one uniform way and must special-case each class. They should all be usable through one shared contract.

IbPortPartitionTablesReturned holds a private returnCode next to its portPartitionTables array. It implements XDRType, SYMbolAPIConstants and the serialization interfaces, but nothing says "this object carries a ReturnCode." The same is true across the symbol result classes: ReturnCodeWithRef, FruDiagReturn, VolumeCandidateList, HotSpareCandidateList and others. So generic code that only wants the status has to know each concrete class. I plan to add ReturnCodeType to each class's interface list instead of adding a shared base class. Each class already extends java.lang.Object (or System.Object or Object in a few cases), so a new base would clash with that. An interface leaves the hierarchy and the XDR layout as they are.

The interface probably asks for getReturnCode(). ImportDependenciesReturned already has a public getReturnCode, and I need to confirm this class has a matching accessor. The Implements attribute lists only the Java-side names, and I probably leave it alone. A test should check that an IbPortPartitionTablesReturned can be used as a ReturnCodeType, that it reports the same code it holds, and that its XDR encoding does not change.